When playing against the computer, tapping another of my own pieces while one of my pieces is mid-jump over an enemy can mess up the move: the capture can end up applied to the wrong piece. A jump should always finish with the piece that started it, and taps during it should simply be ignored.

In PlayerInputAI, a capture runs as a coroutine. It moves goPlayerSelected to the midPad, waits 0.5 seconds, then moves goPlayerSelected to the target pad and waits again. Update keeps handling mouse-down taps the whole time. A tap on another own piece during that second probably reassigns goPlayerSelected, so the second MoveTo and the later capture check act on the tapped piece instead of the jumping one. I could keep the piece in a local variable inside the coroutine, but the tap could still start another selection or move. Also, the logic after the jump (the further-capture check and ChangeTurn) relies on goPlayerSelected. Ignoring input for the length of the jump is simpler. So I add an isJumping field. It is set before the first MoveTo and cleared after the second wait, before the further-capture check, so a chained capture can still be tapped. Update's mouse check gets "&& !isJumping". Only the capture branch is guarded. The plain-move branch is left as it is.

The same race probably exists in PlayerInput and PlayerInputMultiplayer, so they get the same guard. For tests, I move TapNow from ComputerTests into GameTest and add a TapDuringAJump helper. It places a piece on pad 1 and an enemy on pad 0, taps Pad1 and then Pad5, and taps Pad17 mid-jump. The test should check that pad 0 is empty, that the piece lands on pad 5, that the piece on pad 17 stays, and that the score or turn updates.